The shared test helper for VelleLix scans has grown options that no test relies on. It accepts extra arguments for running the program, silently substitutes database nulls in statements, and guesses whether the result database is compressed. This makes the tests harder to read and can hide mistakes. It should do only what the tests need, so that unexpected usage fails loudly.

Today `Run` takes optional arguments and falls back to the database and log file when it gets none. `Execute` swaps any null argument for `DBNull.Value`. `Rows` peeks at the first byte for the gzip marker 0x1f, rewinds, and then either decompresses or copies the file as it is. Tests that need other arguments or another working folder can already call `Start` directly, so the argument form of `Run` only duplicates it. The sniffing in `Rows` lets an uncompressed database pass without complaint, when the program is probably meant to always write a gzipped one.

I plan to make `Run` parameterless and always pass the database and log file. `Rows` will always read through a `GZipStream`, and `Execute` will pass the arguments as given. Before doing that I need to confirm three things: that no caller passes arguments to `Run`, that no caller passes a null to `Execute`, and that `Rows` is only used after a run has produced the compressed file. The existing tests pin this down: they should still pass on `Run()` alone and still read rows from the compressed output.